When a guarded write, such as the information segment or the all-threshold event with jumper, cannot complete because the meter never answers its state read, the write stays parked. A later successful state read then sends the stale write anyway. A write that times out should be dropped, so that a meter is never changed without being asked.

Guarded writes attach a handler to StateRead, park their parameters, call ReadState, and start a timer for the write. In the timeout cleanup, the switch covers EventMaskWrite, which detaches StateReadToWriteEventMask and clears _eventMaskToWrite. InformationSegmentWrite and AllThresholdEventWrite have no case there. Their handlers StateReadToWriteInformationSegmentParameters and StateWriteAllThresholdEventrameters stay attached and their payloads stay parked. The next unrelated StateRead fires them. The all-threshold path also starts its timer under MetrologicParametersJumperWrite, so even a new case would never match. I'll have it start the timer under AllThresholdEventWrite. Then I'll add both cases to the cleanup, each detaching its handler and nulling its field, in the same way as EventMaskWrite. This is better than special handling inside each handler.

The test uses a short timeout and points NetworkNumber at an address with no meter. Both guarded writes should still return true. After waiting past the timeout, the test switches back to the real meter and calls ReadState, expecting On. It then checks that the byte-count threshold is still 1000 and that the segment's DatePp was not written.